The arena tests exercise entering the arena, choosing a rival and giving up a fight, but nothing plays a PvP fight through to a win. So there is no check that a victory reaches the result screen with the right numbers, or that the server records it. We want an end-to-end test that wins a fight against a listed rival and then verifies the whole outcome. That covers the result screen, the player's stored arena record and items, the rival's defence record, and the rival list and win streak shown on returning to the arena. Victory is the main reward path in the arena, so this matters.

The test class already walks players into the arena through helpers such as ToArenaHome, EnterArena, Tap and All. The existing give-up test shows a fight can be started and abandoned and that the server scores a loss. No test drives a battle to completion, so the win path is untested on both client and server: the result scene, score and streak updates, medal and stone payouts, and the defender's record.

To win reliably I set up the party through the ToArenaHome callback, raising every costume and weapon memoria to level 90. I also set user_param.skip_battle_motion, the same option a player can turn on, so turns resolve quickly. I think this is better than stubbing the battle outcome, because it runs the real battle flow and server reporting. The fight loop taps the first command button each turn and waits, stopping once the scene is no longer "Battle". I cap it at 40 turns so a stuck battle fails instead of hanging. I record the rival's name from the first ArenaPvpEnemyPlate before starting, so later assertions can find that opponent.

On ArenaResult I check that the enemy name matches. The score line should read "+30" and "(1030)", which I take as a 1000 starting score plus the win_score of 30. The point items should be 100 stones and 10 medals, the rank-1 title reward. Against the server-side player I check that battle_score is 1030, that victory and succession_victory are both 1, that the medal count is 10 and that the stone count is 1100. That last figure probably means 1000 stones to start plus win_stone. For the rival, the arena data should hold exactly one defense_records entry with defense_result 0, meaning the defence failed. Assert.Single pins that a single record exists, not more.

Tapping NextButton must return to Menu_Arena in the PvpMain state. The beaten rival's entry in Arena.enemy_list should have win_ set. The streak label should read "Arena mydata combo 1" and the top-status medal label "10". The test needs the Dictionary and JsonObject types, plus the Players.ItemCount, Players.Medal, Players.Stone and User helpers. If any of these don't exist yet they need adding elsewhere. The exact reward figures are assumptions from the game data and are worth checking before I rely on them.